The spouse and applicant birth dates in this form's saved file, P_12 and P_24, should be written in a fixed day, month, four-digit year form. Today they go out through the generic date format, in both the header attributes (MelsarelDataUrodzenia, MalzonekDataUrodzenia) and the P_12/P_24 elements. The same birth-date fields on the sibling forms move to that day-month-year form too, and this form should match them so every form writes birth dates the same way. A saved file should still reload the same dates, and date text the user typed that does not parse should still be kept.

This form writes birth dates in two places. The header attributes MelsarelDataUrodzenia and MalzonekDataUrodzenia take P_12 and P_24 through ToString(FieldType.Date). The P_12 and P_24 elements use the same call. An element is only written when _p_12 or _p_24 has a parsed value or has non-empty raw text. So the text in the file comes from whatever the Date field type formats to, and not from a fixed day-month-year pattern. The comment at the top says as much: dates take the format of their FieldType, not the raw stored value.

The sibling forms are all moving their birth-date fields to FieldType.Date_dd_mm_yyyy. That covers their MelsarelDataUrodzenia and MalzonekDataUrodzenia attributes and their matching elements. On one form the reader also parses P_13 with that type, and its FieldDisplay is switched over as well. If this form stays on FieldType.Date, its files end up with a different birth-date form from the others. The fix that fits is to pass FieldType.Date_dd_mm_yyyy in the same four spots. I don't want a new local formatting helper or a hard-coded format string here. The FieldType-driven ToString is how every form in the set formats dates, and keeping that path means any parsing or fallback rules stay in one place.

The attribute and the element for the same field have to change together. Otherwise the header and the body of one file would disagree. The presence check on each element stays exactly as it is: a parsed value or any leftover text. So an unparsed entry still reaches the file. I still need to check what ToString(FieldType.Date_dd_mm_yyyy) returns when hasValue is false. It should hand back the raw text just as the Date type probably does, so a typed value survives a save. For an empty field, the attributes are written with no condition, so I should confirm the new type produces an empty string there as well.

Writing is only half of this. This form's read side, where P_12 and P_24 are probably built as NullableDateTime with a FieldType, needs a look. On the sibling form the reader was moved to the same type, and if this one still parses with FieldType.Date, a saved day-month-year string may not load back. The FieldDisplay entries for fields 12 and 24 probably need the same type so the on-screen format and validation agree. Files already saved in the old Date format should also still load, so it's worth checking whether the new parser accepts them.

A test should fill P_12 and P_24 with known dates and save. It should then assert that both the attributes and the elements hold the day-month-year text and that the two agree. Loading the file back should give equal values. A second case should put unparseable text in P_12 and confirm it is written unchanged and survives the round trip. A third should leave P_24 empty and confirm no P_24 element is written and the attribute is empty.